Many files in the HRM UI project carry `using` directives for GARRERIA namespaces they no longer reference. Examples are `GARRERIA.Base.Struct`, `GARRERIA.HR.BO.HR` and `GARRERIA.Base.Cryptography`. The clutter hides real dependencies between modules and makes refactoring harder. These unused imports should go, and behaviour should stay the same.

This form's header imports several GARRERIA namespaces: `Base.Struct`, `HR.BO.HR`, `Base.Templates`, `Base.Cryptography`, `Base.DalObjExchange`, `Base.BaseSettings` and `Base.ObjBuilder`. The body probably uses none of them, only DevExpress controls, `Base.Classes`, `Base.Utilities`, `System.Data`/LINQ and `Resources`. They are most likely leftovers from earlier versions or copy-paste. I'll delete only those directives and keep the DevExpress, System and other GARRERIA ones the file plainly needs. The same cleanup applies across many other HR, PR and PIT forms.

I'm removing them instead of adding global usings or aliases because the goal is to show true dependencies, not to move them somewhere else. One risk is an extension method or type that resolves only through a removed namespace. Another is an ambiguity that resolves differently once a namespace is gone. The IDE's "unused" hint can miss both. The check is simply that the solution still builds with no new errors, and that forms that resolve types by name at runtime still load.